The method that opens new goal holes in this special rule is named AssignGoalCoroutine, yet it is a plain method called on each tick and never runs as a coroutine. The name misleads readers and should say what the method actually does.

Today, while startAssignGoal is set, the per-tick code calls AssignGoalCoroutine() directly and then counts down timeUntilRainbowBall by TimeData.TickRate. The method is a void method with no yield and no StartCoroutine around it. The "Coroutine" suffix makes a reader expect deferred, frame-spread execution, which is wrong. Turning it into a real coroutine is not the goal, because its timing already comes from the tick loop: below the cap a hole opens after half the lifespan, otherwise after the full lifespan. So I am renaming it to AssignGoal instead. The neighbouring comment about the rainbow ball timer is vague, so I am rewording it to say plainly that nothing spawns the ball when the timer runs out.

This is a pure rename. I still need to search the project for any other reference to AssignGoalCoroutine, such as a string-based StartCoroutine or Invoke call, which the compiler would not catch. In the same pass I am renaming the throwaway tmp locals in the related special-rule classes to descriptive names. A test should confirm that goal holes still open on the same schedule after the rename.